When the server refuses a spin, for example because the coins were already spent on another device, the slot machine's reels should stop with no win, and the player should get their bet back. A test is wanted that covers this refused spin, so the player's coins stay correct.

In SlotMachineReels, when the spin response has Success false, the handler just returns. Nothing tells the spinning reels to settle and nothing restores the bet, which was probably already taken from the player's coins when the handle was pulled. The reels are likely left spinning, and the local balance stays short by the bet. Before returning, I set CoinsWon to 0. I put every slot's reelState into bouncing so the existing stop path brings the reels to rest. Then I call slotMachine.UpdateCoins(slotMachine.betAmount) to give the bet back. Reusing the normal stop behaviour seems better than writing a separate abort path.

In the test, after BetClicked I drop the server account to 50 under server.Sync so the bet is rejected. Then I pull the handle and wait for IsSpinningReels to go true and then false. I assert that Player.Instance.Coins is back at 250. After that I restore the account to 250 so the bells spin that follows still pays out as before.